The raid counter in the Raids class is named `Raids_`. The trailing underscore exists only to avoid clashing with the class name, and it says nothing about what the field counts. Anyone reading the stats or `Report()` has to work out that it is the number of raids started. The counter needs a clear name that says it counts raids begun. The report text and its values must stay exactly as they are.

Today the static counter `Raids_` is incremented once each time a raid is created, right after `Active[g] = r`, before the switch that tallies the plan type. `Report()` then prints it as the headline number after "raids:", ahead of the per-plan breakdown. The name is awkward because a field cannot share the enclosing class's name, and the underscore tells a reader nothing. What the field really holds is the number of raids started, so I'm renaming it `Begun`. That sits naturally next to the other event-count fields such as `Left`, `PulledOut` and `Gone`. I'm not changing the report's label or format, because only the identifier is unclear and the log output should not shift.

Three spots need editing: the increment, the declaration in the shared `internal static long` list, and the interpolation in `Report()`. The field is `internal`, so other code in the assembly may read or reset `Raids_`. I still need to search the project for it before building. A test should pin down two things: starting one raid raises `Begun` by exactly one, and the `Report()` string keeps the same "raids: N (probe …" shape it has now.